When a .tml file is opened, its diagram is only partly brought in line with the model. If the diagram has to be created, it gets shapes and connectors. If a diagram was already serialized, it is used as stored: connectors may not be bound to their transitions, shapes can remain for elements that no longer exist, and elements added outside the designer get no shape. After loading, every diagram, new or stored, should match the model exactly.

Right now the load path either takes the deserialized diagram or calls CreateDiagram when there is none. CreateDiagram does the reconciliation itself. It walks the store's ElementDirectory and sorts elements into owners (States), ports (ErrorHandler and Confirmation), and transitions (TransitionBase). It then feeds them to a FixUpDiagram in that order, so ports and connectors find their owner shapes. None of this runs for a diagram that came from the file. A saved diagram therefore never gets its connectors bound and never has shapes added or stale shapes dropped.

I want a single reconciliation step that both branches go through. Diagram.PostDeserialization(true) already binds connectors to their elements, removes shapes whose subject is gone, and creates the missing shapes. So CreateDiagram can go back to making an empty TmlDiagram with its Subject set, and the load path calls diagram.PostDeserialization(true) inside the transaction, just before Commit. This avoids keeping a hand-ordered fix-up that must stay consistent with the shape mapping. It also puts the new shape kinds, such as Exit and Transfer, on the same path. I still need to check that PostDeserialization places error handler and confirmation shapes as ports on their owner's shape, as the manual ordering used to guarantee. If the ordering matters there, I may need to adjust the fix-up rules.

Tests should cover three cases. A file with no diagram should come out with one shape per state and one connector per transition. A file whose diagram is missing a shape should come out with that shape added. A file whose diagram has a shape for a deleted element should come out with that shape removed. All three should have every connector bound.